The shopping list view model carries throwaway local variables that only shuttle a value along. The action-sheet answer goes through a temporary before landing in chosenShoppingListName, and the name-reentry path assigns and then returns. Tidy these up so the flow reads directly, without changing behaviour.

When the user picks a list, the code awaits DisplayActionSheet into a local named answer. It then copies that into chosenShoppingListName and looks the name up with SingleOrDefault. In the duplicate-name path, the result of EnterShoppingListName is written back into shoppingListName and then returned. Neither intermediate step does anything. answer is never read again, and shoppingListName is read only by the return that immediately follows that assignment. I will await straight into chosenShoppingListName and return the awaited EnterShoppingListName result directly.

Behaviour must stay the same. A cancel still yields the cancel text, which matches no list, so SingleOrDefault still gives null. The retry still recurses with no limit until the user picks a free name or cancels, and it still sits inside the same try/catch. The barcode page navigation elsewhere gets the same inline-the-temporary treatment. Existing tests around choosing a list, including the cancel case, and around re-prompting for a duplicate name should pass unchanged.